On Mono, typing into the tool withdrawal grid does not work as it does on Windows. Entering a tool number and a quantity does not reliably fill in the row, lock it, colour it, or reduce the quantity to the available stock. Rows added after an edit are also not set up. The grid should behave the same as on Windows when a user types into it.

The designer wires versandAnweisungDataGridView_CellEndEdit and versandAnweisungDataGridView_CellValidated directly to the grid. Mono raises both from inside EndEdit, before the typed value is stored and while an edited new row is still the new row. The handlers therefore read stale values. The quantity check works around this by calling EndEdit itself, which I want to drop. The column-index checks (2, 3, 4) also look off by one against the actual columns, so they need to become 1, 2, 3, including the digit filter in EditingControlShowing.

In the designer I hook CellEndEdit to a single deferring handler, versandAnweisungDataGridView_EditEnde, and no longer subscribe CellValidated at all. EditEnde uses BeginInvoke to run validation and then end-edit once the grid has settled. I keep the existing handlers rather than rewriting them against a different event. Edge cases follow from the deferral. The next cell may already be editing although the lock has just made it read-only, so I cancel that edit. Mono also raises no RowsAdded for the fresh new row and does not repaint restyled rows, so I call RowsAdded myself and invalidate the grid. A test should type into the grid as a user would. It should check that a row is filled, locked and coloured LightGreen, and that a second quantity above stock is lowered with the "Lagermenge zu gering" message.